The payment services for tsbPay, tsbPayDtl and tsbPayOffset each repeat the same loop to insert or save a list of rows and add up a row count. That duplication makes the table-writing helper awkward to use and easy to get subtly different. Writing a whole list of rows to a table should take one call and return how many rows were written, with behaviour unchanged.

Right now NewData in each service walks pDataModels, calls TableRow.Insert per item and sums the results. EditData does the same with TableRow.Save, passing the same anonymous object of old key values for every item. Save checks with a COUNT(*) over the keys, using ISNULL(..., 0), whether a row exists. It then either inserts or updates, and returns 1 either way. I want TableRow to take the collection itself, so that each service method becomes a single return. Insert gets an overload over IEnumerable<object> that sums the single-row inserts. Save is changed to accept the rows directly rather than gaining a wrapper, since the where clause is built once from pKeys and can be reused for every row. The DTO lists should pass as IEnumerable<object> through covariance, assuming the DTOs are classes.

Inside the loop I build the key parameters fresh for each query instead of reusing one list, because SqlParameter objects probably cannot be attached to more than one command. Every row still counts as 1, and an empty list returns 0. Since the single-row Save goes away, any other callers need a look. A test should pin down the counts and the insert-versus-update choice for each row.